The class library doesn't build right now. The event handler delegates for tactical objects, project changes and orders refer to types that don't exist anywhere: the marker, the tactical element, the order, and the order event data. Those types need to exist so the library and its tests compile again.

The delegate file declares handlers such as LkObjectDeletedEventHandler and LkProjectChangedEventHandler. Going by their names, TacticalObjectAddedEventHandler, ProjectChangedEventHandler and AuftragAddedEventHandler pass along types the project never defines. Those are MiroZaZeichen, MiroZaTaktischesElement, MiroZaAuftrag, and an EventArgs subclass for order events. Other helper types the map code relies on are being added alongside, including the zoom box, the order comparer, the double-buffered panel, the text input dialog and the image loader. Together they should get the library building again.

Since no caller reads any member, I'll declare these four as empty classes in a second MiroZaClassLibrary namespace block in the same file. AuftragEventArgs will derive from EventArgs so it fits the usual event pattern. I'm not adding fields I would have to guess at. The doc comments on the three entity classes say plainly that no caller reads a member, so anyone who later needs data knows to add it here. The actual check is that the project compiles and the new tests build. No behavioural test applies to these empty types.